When hiring a friend in the employ-friend screen, the 50% friend discount is currently applied to money types 0 and 1. It should apply only to money type 1. Type 0 friends should be charged full price, so that the affordability check and the selection state match the intended pricing.

In changeFriendSelect, needmoney is read from data.getNeedMoney(). Types 0 and 1 go into the gold branch. Inside that branch, any entry where getIsFriend() is true has its cost halved. That halving covers type 0 as well as type 1, so a type 0 friend looks cheaper than intended and can become selectable when the player lacks the gold. The summary comment also says the discount covers both types, so I need to correct it to say the discount applies only to type 1.

The smallest fix is to add a getMoneyType() == 1 check to the friend condition and leave the branch structure alone. Splitting types 0 and 1 into separate branches is not worth it, because the gold comparison and the rest of the flow stay shared. Diamond pricing (type 2) and unknown types are unchanged.

Tests should pin down three cases. A type 0 friend is compared at full cost. A type 1 friend is compared at half cost, truncated by the int cast. A non-friend of type 1 pays full cost. Other places that display or charge the friend price probably need a look so they stay consistent with this check.